The bill screens reach their per-bill extension hooks through a field named jMy97ydtnL. The name says nothing about what the field holds, so anyone reading the goods-line formula code or the other hook call sites has to trace it back to understand it. The field should have a descriptive name that says it is the bill's check/event extension, and behaviour should stay exactly the same.

In the goods-line add path, the code checks that jMy97ydtnL is not null. If it is set, it calls GoodsList_Add_FormulaList_before before the formulas run, and GoodsList_Add_FormulaList_after after the carry-over. Both calls pass AddRow and TemgoodsRow by ref. The same field backs many other hooks across the XH_Bill partial files: IsBill_Check_Jurisdiction, Bill_TemporaryFill_Last, Bill_TemporaryDel_Last, Goto_SelectBill, Goto_SourceBill, AddGoodsList_Before, Save_NewOrder_After, IsAdd_Right_SetInge_View and others. The only problem is the name, which is unclear. I'm renaming it to Bill_Check_Event because that says what the object does.

This is a pure rename. The null guards, the call order and the ref arguments stay the same. I'm not adding an event or any other wrapper, because that would change how the hooks are dispatched. The field's declaration and every use in the other partial files have to change together, or the build breaks. After the rename I still need to search the whole project for any leftover reference. A test or smoke check should confirm two things: with no extension attached, adding a goods line still works, and with one attached, the before hook runs ahead of the formulas and the after hook runs after the carry-over.